When Jalsavo Symmetron runs in command-line mode, the log file only confirms "Mode: CLI". It does not record which build produced the log or what platform it ran on, which makes bug reports hard to trace. The CLI run should log the product version and the platform right after the mode line. A test should guarantee that this stays true.

Right now the logging test is a theory with two cases. Each case initializes logging, writes some entries, closes it, then reads the per-version file under local application data. It checks that the file contains one fixed mode string: "Mode: GUI" or "Mode: CLI". The CLI case never runs the command-line path, so nothing ensures that a CLI session records the version and platform. Yet those two facts are what a reader of a user's log needs first.

I'm having CliRunner.Run log them, and I'll make the test call it when cliMode is true, while logging is still open. A single substring can't cover lines with variable content, so the expectation becomes a regex matched with Assert.Matches. It requires "Mode: CLI", then on the next line "Jalsavo Symmetron" with a four-part numeric version, then a "Platform:" line of two words and a parenthesized detail. I allow an optional \r so the match works on Windows line endings. The GUI pattern has no regex metacharacters, so it still matches the same way. I'll rename the parameter to modeLines and add a comment explaining why the CLI case differs. CliRunner.Run's side effects in a test process still need a look.